Script generation fails for database dialects that do not quote object names, whose object marks are empty. Building the INSERT script, or the DELETE step of an upsert, breaks while the schema and table names are being cleaned. Those dialects should get working scripts with plain, unquoted names such as schema.table. Quoted dialects should behave as they do today.

Today the INSERT path and the upsert DELETE path both strip existing quote marks from schemaName and tableName by calling Replace with OBJECT_MARK_LEFT and then OBJECT_MARK_RIGHT. For a dialect that leaves its marks empty, Replace gets a zero-length search string, which .NET rejects with an exception. If a mark were still null, it would also throw. So the script builder fails before it ever reaches the object_name concatenation. That concatenation would already work with empty marks, producing schema.table or just the table name.

I could guard each call inline, but the same strip-then-wrap pattern also appears in the base builder for index columns. I'd rather put one protected helper next to the mark properties. It returns the name unchanged when either mark is null or empty, and otherwise does the two replaces as before. Both sites here call it, and the index-column code can use it too. Treating "either mark empty" as "strip nothing" is deliberate, so a half-configured dialect cannot hit the same exception. The DDL paths in the base class have a related problem, because they take [0] of a mark that may be empty, so they need their own fix. I should also check this file for any other direct Replace on the marks.

Tests should cover a builder with empty marks. Its insert and upsert-delete scripts should have no exception and give unquoted names, both with and without a schema. A bracket-quoted builder should still turn an already-quoted name into [sales].[orders], without doubling the marks.